The Uml2CSharp generator rules name the UML input element with single letters: `c` for a class, `i` for an interface, and `c` again for an enumeration. That makes the Execute bodies hard to read and misleading. The input element should have a descriptive name in each rule, with no change in behaviour.

Each rule's Execute method casts env.CurrentInputElement to a UML type and copies its name, visibility, package and other properties onto a TemplateTree object. In the class rule that variable is `c`, and it sits right next to `templateClass`. The enumeration rule also calls its Uml2.Enumeration `c`, probably because it was copied from the class rule, and a reader then expects a class. The interface rule uses `i`. In the class rule I will rename `c` to `umlClass`, and I will make the same change in the sibling rules: `umlInterface` for the interface and `umlEnum` for the enumeration. The `uml` prefix pairs each name with its `template` counterpart, so it is clear which tree each one comes from.

This is a pure rename. The logic stays the same, including the IsSealed-from-IsLeaf mapping, the "::" to "." namespace conversion and the literal loop. I have to catch every use in each method, or the code will not compile. Existing generation tests should still produce the same output, and no new test is needed.